The caret P/Invoke wrappers in NativeKeyboard use opaque names (nI, vC, Lm) that only map to Win32 functions through EntryPoint strings and doc comments. Readers of the hex viewer's caret code can't tell what it calls. The wrappers should carry their Win32 names so that code reads clearly.

Today NativeKeyboard declares CreateCaret, SetCaretPos and ShowCaret under the names nI, vC and Lm. Each has an EntryPoint attribute and a one-line summary comment whose only job is to say which user32 function it really is. The HexViewer caret block calls NativeKeyboard.nI, vC and Lm, so the calls give no sign that a caret is created, positioned and shown. If I name each method after the user32 export, the default entry-point binding resolves it. The EntryPoint strings and the comments then have nothing left to do, and I can drop them. The signatures stay exactly as they are.

Every call site must move to the new names. In HexViewer that means the caret block, which I'm already touching while the selection members Un and WxQ become PendingNibble and Index. Other callers of these wrappers probably exist and still need a search. A compile catches any I miss. Behaviour should not change, so a test only needs to confirm that the caret still appears at mid-cell during a half-typed edit.